The field that holds every non-special unit name is called `AllUntsList`. The abbreviation is easy to misread and hard to search for. This list drives the sorted unit catalogue, the "unlocked %" figure on the profile screen, and the candidate pools for the Buster1T/2T/3T and Herobuster rewards. Every reference should use a clearly spelled name, with no change in behaviour, so the code is easier to read and maintain.

Today `AllUntsList` is declared as a field and filled with the names of units that are not `special`. It is then reordered by cost, support flag, tier and race offset. Several switch blocks walk it: one set builds purchase candidates (`canBuy1`..`canBuy4`), and another builds unlock candidates (`listU1T`, `listU2T`, `listU3T`, `listHeroes`). The profile screen also divides by its `Count`. The problem is only the name. It is a truncated spelling of "units", which makes grep and reading awkward. I'll rename it to `AllUnitsList`.

This is a pure rename, so every use has to move together or the build breaks. That means the declaration, the population loop, the `OrderBy` reassignment, the percentage calculation and its comment, and all eight `foreach` loops across the purchase and unlock switches. I'll rename the field rather than wrap it in a property or add an alias, because a second name would just spread the confusion. The tier filters, heroic checks and exclusion of already-owned or unlocked units stay exactly as they are. So does the sort key. Any remaining reference, including string-based ones, is probably found by a full project search for `AllUnts`, and I still need to run that. No new tests are needed beyond a compile. Existing behaviour should hold: the unlock percentage and the reward candidate lists come out the same as before.